The line number element factory in LineNumberBar stores the line's key in a local called `p`. The name says nothing, so readers have to trace back to work out that it holds the line number text. It should be renamed to state its purpose, with no change in behaviour.

Right now the factory reads `context.Line?.Key` into `p`. It returns null when that is null. It reuses `oldElement` when that is a `LineNumberElement` whose `Text` equals `p`. Otherwise it builds a glyph run from `p` and makes a new `LineNumberElement` that gets `p` as its text and has `LayoutKind` set to `Severity.Error`. The value is the string shown as the line number, but the single-letter name hides that. This matters in a method that also deals with `element`, `newRun` and `advanceWidths`.

I'll rename `p` to `lineNumberText` in every place it appears. That covers the null check, the `Text` comparison, the `GetGlyphRun` call and the final constructor argument. The local lives only inside this method, so nothing else has to change. The mixed tab and space indentation stays as it is so the edit remains a pure rename. Behaviour is identical, so no new test is needed. Existing rendering or reuse tests, if any, should still pass unchanged.